When exactly one electrode body on a sheet has a back matrix, the clamping and sorting step is skipped. Bodies without a back matrix then stay on the sheet, and InitElectrodeBody's dictionary lookup fails for them. A single qualifying body should be handled like several.

Bodies without a back matrix get no entry in sheet.ElectrodeNxObjectsData and are not added to fixturesPoint. Only qualifying bodies are added to fixturesPoint. The clamping block, which sorts fixturesPoint with NxEleBodyPositionCompare against sheet.SheetCoordinates.PartM3x3, runs only when fixturesPoint.Count > 1. That block is probably also where the non-qualifying bodies are dropped from the sheet. So with exactly one qualifying body the block never runs, the bodies without data stay on the sheet, and InitElectrodeBody later looks them up in the dictionary and fails. The comment above the Add call describes this backwards, so I'll reword it too.

I'll lower the threshold so the block runs whenever at least one body qualifies. Sorting a one-element list is harmless. With zero qualifying bodies the block is still skipped, so what happens to an entirely unqualified sheet stays as it is now. A test should put one body with a back matrix and one without on a sheet, then check that InitElectrodeBody succeeds and only the qualifying body remains.